When a branch's last pipe has no more points, asking PipeMgr.GetNextPoint for the next one fails. The following index has no built pipe, because it is a 99 end or not yet reached, so the call throws. It should return Vector3.zero so callers can tell that the track has ended.

GetNextPoint returns Vector3.zero only when pipeIndex is out of the range 0 to m_iPipePartCount. Otherwise it calls ExistNextPoint. If there is no next point, it recurses into pipeIndex + 1 and pipeLayer + 1, and it indexes m_oDictComponentData when the point exists. After the last point of a branch's final pipe, the next index can be inside the range but have no entry in the dictionary. That index is either a 99 end marker or a pipe not yet built. The recursion then reaches a missing key and throws, or ExistNextPoint throws first, which still needs a look.

I add a ContainsKey check to the guard, so any unbuilt index ends the recursion the same way the range check does. I also update the comment to say so. A separate sentinel check for 99 would miss indices that are not built yet, so the dictionary lookup is the better stop. The test should drain ExistNextPoint(4) on the branch and then assert that GetNextPoint(4, 4) returns Vector3.zero.